Players can't set a name on the waiting screen, and any name they would choose is not kept between sessions. Add a name entry to the waiting screen that is remembered across a restart and shows up as the player's entry in the arena results.

Today the waiting screen, WaitingUI, has fields for level-up and grade display but nothing for a name. StartAction just sets the mode and the ready flag, and ArenaAction opens the arena list. I'm giving WaitingUI an InputField-backed nameObj, filling it in Start from SaveManager.Instance.playerName, and saving its text via SavePlayerName in both StartAction and ArenaAction. Saving when the player leaves the screen, rather than on every keystroke, keeps writes rare and covers both exits from the screen. The scene builder has to create the "Name" InputField under the waiting panel. SaveManager probably needs the playerName field and the save method if they don't already exist. How the arena report picks up the saved name still needs a look.

The tests should pin down two things. In RoundTests.ProgressSurvivesARestart, I type "Rosa" before the round. After Application.Quit and Play.Start(keepSave: true), I assert the reloaded field reads "Rosa". In ArenaTests, typing the name before ArenaAction should make "Rosa" appear in one of the result rows' Name labels. Checking that any row contains it avoids depending on where the player ranks by kills.